Several local variable names in the gacha door and movie code say the wrong thing. In the door touch handler, `used_info` actually holds the colour of the door that was tapped. Readers misread the flow because of it. The names should describe what the values are, and behaviour must not change.

In `OnTouchDoorEvent`, the local `used_info` starts at `GachaColorLottery.COLOR_TYPE.NONE`. It is set from `TouchDoorEvent()` when a handler is subscribed, and the result decides the next step: NONE moves `m_seq` to `SEQ.Last`, and anything else moves it to `SEQ.Move`. The value is a door colour, not "info" about something used, so I'm renaming it `doorColor`. The guard that returns early unless `m_seq` is `SEQ.Touch` stays where it is. The null check on the event and the NONE comparison also stay as they are.

This is part of a wider naming cleanup in related files. `r_pos`/`n_pos` become `mask`/`colorBits` in the colour bit helpers. `is_animetion` becomes `is_animation_end`. `transFriend` becomes `isFriendGacha`. Each rename is local to its method, so no callers change, and I only need to make sure every use inside the method is updated. Behaviour is unchanged, so existing tests should pass as they are. A test could still check that a NONE result from the handler leads to `SEQ.Last` and that any other colour leads to `SEQ.Move`.